Checking out a document in the archive tree currently goes ahead even when another user holds a lock on that document. The user ends up with a local copy in the checkout folder that they cannot check back in. Checkout of a document locked by someone else should fail with a clear message that another user has locked it. It should leave no file behind in the checkout folder.

The checkout handler in the form opens a FileStream on the target filename with FileMode.Create and downloads into it. Nothing before that looks at the node's lock state. So a document locked by another user is downloaded like any other. The fix is a guard at the top of the existing try block. If node.IsLocked and node.LockID differs from AppEngine.IXWrapper.ActiveUserId, it throws an InvalidOperationException saying the document is locked by another user. The check has to come before the stream is created. Otherwise FileMode.Create has already created the file, and a copy would remain even though the checkout failed. Throwing inside the try probably sends the error through the handler's existing error path, which shows it in a dialog. That still needs a look. A lock held by the current user must not block checkout.

The test CheckoutCheckinAndDiscardChanges needs a second user. I create "anna" with a password, log in as her through her own ELOIXWrapper, and lock a second document "Vertrag" as her. For that I cast the wrapper to ELOIXWrapper to reach WriteUser, SetUserPassword and Config. The test selects that document and clicks rbtnCheckout. It asserts that exactly one dialog appears, that it contains "von einem anderen Benutzer gesperrt", and that "Vertrag_<id>.txt" does not exist in the checkout folder. The normal checkout of "Bericht" then continues as before.